The cross-section plugin's command class no longer builds against the current shared Commons libraries. The cross-section change message now uses a differently named action member for "something changed", and the old way of registering a newly created part with the workspace through a separate XML wrapper record no longer fits the workspace model. Stale namespace imports also remain. Mirror, un-mirror and delete-starboard should compile again and behave exactly as before: they notify observers with the same mode and part. A newly created part should still end up registered as a workspace entry.

Today, when a cross-section part has no WorkspaceItem, the command builds a WorkspaceItemXml by hand. It copies Name, FileName, RelativePath and Category into it, hardcodes the type name string, and points the wrapper back at the part. Mirror, UnMirror and DeleteStarboard each publish a CrossSectionChanged with CrossSectionChangeAction.Change, CrossSectionChangeMode.Other and the current part. Across the plugin the change-action and mode members are being renamed: Add becomes Create, Edit becomes Modified, OnlyGeometry becomes Geometry. In this file only the "Change" spelling is affected, and it becomes Changed. The mode stays Other, and the payload stays GetCrossSectionPart().

For the workspace entry, the simplest fit is to let the part be its own workspace item. Elsewhere the part is already cast to IWorkspaceItem when a selection message is published. That suggests the workspace treats the part directly as an entry and records its name, file and type itself when it saves. Copying fields into a wrapper would duplicate state that can drift: a later rename of the part would not reach the copied Name. The hardcoded type-name string is also fragile. I could try to keep the wrapper going under some new name, but the other call sites already move toward using the part itself. So I assign crossSectionPart to its own WorkspaceItem and leave a short comment on why no fields are copied. I still need to confirm that the part's type accepts itself there.

Edge cases: the null check stays, so a part that already has a WorkspaceItem, possibly an older wrapper loaded from disk, is left untouched. I should check that save and load still handle such a part. Behaviour around the events must not drift. Mirror stays inside its try block, so the message goes out only on success and failures are still logged as a warning. UnMirror and DeleteStarboard still call MouseCursor.SetBusyState and do not catch exceptions. I also drop the imports for DataFlow.ModificationCommands and Mvvm.Commands, which this file probably no longer uses. The build will confirm that.

A test should pin down that each of Mirror, UnMirror and DeleteStarboard publishes exactly one CrossSectionChanged with the Changed action, the Other mode and the same part instance. It should also check that Mirror publishes nothing when mirroring throws. A second test should create a part with no WorkspaceItem and assert that it afterwards refers to the part itself, while a part with an existing WorkspaceItem keeps it.